On Android, the comment thread screen that an article's comments open cannot be trusted for posting. A member who is allowed to post comments should be able to type a comment there and press SEND. The comment should then go to the site as a draft attached to that article and be published, and the input should clear once publishing succeeds. Today this flow is broken or at least unverified. Posting is a core part of discussion, so it needs to work end to end and be covered by a screen-level test, so it cannot quietly regress.

The screen tests already drive the case comments popup by launching a fragment inside a bare FragmentActivity, and they serve canned site responses through the `_routes` table and the `_host.Respond` hook. The article comment thread has no such coverage. Nothing checks that typing into its EditText enables the SEND button, or that pressing it produces the two calls the site expects. Those calls are a POST to the comments draft endpoint with the text and the target, then a POST to that draft's publish endpoint. Before I touch the fragment and view model, which live in other files and still need a careful look at how the send command is gated and when the input is reset, I want a test that states the intended behaviour exactly.

The test needs a realistic setup. The comment range returns an empty list, so the thread starts blank. The draft endpoint returns Id 501, and the publish endpoint echoes the comment back with a zero rating. Permission to post comes from the membership call. Rather than add another fixed route, I wrap the existing `Respond` delegate so that only the membership path answers with the PostComments permission and everything else falls through to the original. That keeps sign-in and the other routes intact. I clear `_requests` just before the run so the assertions see only this screen's traffic.

The screen runs in a child process via `ChildProcess.Run`, and I pass BaseUrl in its settings. The comments service builds the site's URLs from the app's host setting, so running it in-process would likely hit the wrong base. Inside that process the host has no main thread, which means the app's UI scheduler would fall back to the thread pool. Updates to the thread could then interleave in ways Android never allows. So I replace `App.SchedulersImpl.UI` with an EventLoopScheduler, which gives one-at-a-time delivery like the real main thread. Without that, a check such as "input emptied" could pass or fail by chance.

The body of the screen is small. It signs in and builds a CommentSubthreadFragment whose parameters target ContentLink "77" of type Article, with title "Graft study". It adds the fragment to the activity's content view and then finds the single EditText and the Button whose text is "SEND". It sets the text and records whether SEND is enabled at that moment, then clicks. It then waits until the input text is empty, because the form should only clear after publishing succeeds, not when the click happens. It returns a short string so the parent process can assert on what was shown.

In the parent I pin down the order and the content of the requests. The POSTs must be exactly the draft path and then the publish path for 501. I compare them with query strings stripped, because any query parameters are incidental. The draft's JSON body must carry the typed text and Target.Id "77", which proves the comment is attached to the article and not to some other context. The returned string must read "SEND enabled True / input emptied True".

Some edge cases follow from this. If the permission check resolves after the text is typed, SEND could read as disabled, and the view model probably needs to re-evaluate when permissions arrive. If the input clears on click instead of on publish, the test still passes on emptiness, but the POST order assertion keeps publish honest. The draft-and-publish sequence seems to be the API the site expects, so I am not considering a single post call. I also add usings for the comments data, the thread presentation and the Droid comments feature namespaces.